In the calculation view, the Replace validation method does nothing useful in the preview. When I pick Replace, choose the level series and enter a value to replace and a value to put in its place, the preview series does not show that value swapped. Replace should work in the preview the same way the other validation methods do, so a replacement can be checked before it is saved. Separately, the hydraulic calculator's flow from level alone (velocity switched off, Manning-Strickler from the roughness) has no test, and it should have one.

The preview calculation in the calculation view switches on m_SelectedValidationMethod and builds a calculation object and a table of input series for each method, for example ManningIR with its geometry check. Replace has no case there, so selecting it builds no M_Replace and passes no working series. The preview therefore cannot show any replacement. The existing test HydraulicCalculationTakesTheJumpOutOfTheBand only checks the jump method: with the default deltas, the single 2.5 m value leaves the band and is taken out, and 95 values of 0.3 stay.

I plan to add a Replace case that creates M_Replace and looks up the series to be replaced from the method's XML configuration, using the ConfigFlagWorkingSeriesID property. I add it to hshMS under MSIdentification.N, but only if the lookup returns a series. I read it from the configuration rather than from a combo on the view, like ddVelocity, because the working series is chosen inside the validation control and saved to its configuration. The null check matters: a stale or missing series ID should give an empty input set, not an exception while building the preview. I still need to check how M_Replace reacts when no N series is supplied.

For the test, I extend the jump test and rename it to HydraulicCalculationTakesTheJumpOutOfTheBandAndReplacesIt. After the jump assertions, it selects Replace in ddMethod, using the key that maps to CalcMethods.Replace in m_cValidationMethods, and calls Application.DoEvents. It then fetches m_ucValidationControl again, because switching the method probably swaps the control. It picks the Level entry in ddWorkingSeries, enters 2.5 in edtReplaceWhat and 1 in edtReplaceWith, and calls m_vCalcPreview. The assertion reads m_ValidationSeries and requires that the only value other than 0.3 is exactly 1.0. That pins down both that 2.5 is gone and that it was replaced rather than dropped.

In the hydraulic calculator test, I add a case with cbUseVelocity unchecked and the level set to 0.4. It first asserts that AbsRoughness is positive, so the ks^(1/6) term cannot hide a degenerate setup. It then asserts that UC_Quantity equals the Manning-Strickler result A · 26 / ks^(1/6) · R^(2/3) · √I, using the geometry's GetArea and GetHydraulicR at 0.4 and the Decline, to 6 digits. That is the same formula the trapezoid template host test checks, so both paths are held to one definition of the flow. The later assertions for a level above HMax stay as they are.